Several test classes and the in-process boot helper each build their own "tutorial already done" save folder by hand, and some also copy the same log-checking helpers. The copies are already drifting apart. One shared way to make such a save, and one shared set of log checks, is wanted so the tests stay consistent.

Right now the in-process boot helper takes a fresh folder from HostRun.NewSaveDir and writes GuideFinish_1 to GuideFinish_9 into PlayerPrefs.txt with a StringBuilder. It then points Application.persistentDataPath at that folder before adding the AppLoader. GuideKeysPauseLanguageTests and SettingsAchievementsMapTests each have their own NewSaveWithGuidesDone doing the same thing. The Saves preparation writes the file with File.WriteAllLines instead. I'll give HostRun one helper that creates the folder with every guide marked finished and returns it. The boot helper then only assigns its result, so System.IO and System.Text are no longer needed there.

The shared version writes lines with WriteAllLines rather than "\n"-terminated strings. The Saves path already relies on that format, so the prefs reader probably accepts it, but it's worth a look. While I'm in HostRun I'll also move InOrder and the 1-based Show in, and have the test classes import them statically.

GameRunsTests needs care on two points. Its InOrder advanced only to the start of each match, and the shared one skips past the whole match text. Its ShowAt was 0-based, so each ShowAt(log, k) becomes Show(log, k+1). The existing journeys should still pass unchanged, and that is what the refactor has to hold.